Looking up the exchange rate record in Intacct fails or returns nothing when the exchange rate type name or currency code contains spaces or apostrophes. The lookup should build a valid query filter for any type name or currency value so the correct record is found.

Right now GetExchangeRateRecordNo builds its filter by joining exchangeRateName and fromCurrency straight into the text, as in "TYPENAME = " plus the raw name. The query language probably expects string literals in single quotes. A type name like "Intacct Daily Rate" then breaks the filter, and a name containing an apostrophe ends the literal early. A null value would also produce a broken filter.

I'll add a small private static helper that wraps a value in single quotes, doubles any single quote inside it, and treats null as an empty string. I'll use it for both values in the filter. A helper is better than quoting inline at the call site because the rule then lives in one place and other filters can use it. Other filter strings in this class may be built the same way, and I still need to check them. A test should assert the exact filter text for a name with a space, a name with an apostrophe, and a null currency.